Each main-scene test class (ads, talking, store, wardrobe, menus) builds the same fixture inline: it runs the loader until scene 1 opens, sets up the audio manager with its three sources, and gives the level manager's references their animator, sleep-button image, spin button and icon. When the scene's setup changes, every copy has to change with it. The tests should share one definition of this setup.

Today AdTests.MainScene creates a JsonParserScript and steps frames until the active scene's buildIndex is 1. It then makes an inactive AudioManager, parents "Music", "Effects" and "Snoring" AudioSources under it, and activates it. Finally it makes an inactive LevelManagerScript and gives it an Animator on character, an Image on the sleep button, an Animator and a Button on activateSpinButton, and an "Icon" child Image. TalkingTests, StoreTests and WardrobeTests repeat this almost word for word. MainSceneMenusTests differs: its sources are named "Source0" to "Source2" and its icon comes from Part rather than a bare GameObject.

I'll move the three steps into protected static helpers on the GameTest base class, which also needs the SceneManagement using. The level helper must hand back the manager still inactive, because every caller wires its own references, such as roomButtons, timeInerval and exitMenu, before activating it. I'm leaving those per-test settings and AudioRecorderScript in the callers because they vary. The menus test's source names change to the shared ones, so I should check that nothing there looks sources up by name. The existing tests are the check: all five fixtures should still reach the same state and pass unchanged.